The living room collection has no test for a room that lacks the "ADSK_Тип квартиры" flat type parameter. Such a room must be treated as not a living room and left out, without breaking the collection for the rest of the model.

The existing test opens the standard documents and checks that `StartCollector.CollectLivingRooms` returns rooms 200 and 201. Nothing covers a room whose flat type parameter is missing. That case matters because other collectors in this change are being hardened against incomplete data, such as missing flat numbers and openings that are not family instances. I still need to look at how `CollectLivingRooms` reads the parameter. A lookup that returns null probably has to be filtered out rather than dereferenced.

I don't want a separate fixture file. Instead I derive a variant of arch.json with `Host.Variant`, cast room 201's "params" to `JObject` and remove that key, then open it with `Host.Open`. The test should pin down that only 200 comes back. That shows the room is dropped quietly, that no exception escapes, and that the remaining room is still collected.